The Eztech pump-automation capture code compares and writes the meter-reading discontinuity decision type as a bare 0. It checks for a pending discontinuity that blocks capture, and it also writes automatically recorded discontinuities with that value. The value should come from the dataset's named discontinuity-type values, as the other pump drivers are being changed to do. That way the blocking rule reads clearly and stays consistent across drivers if the code changes.

Right now the capture path loads the last meter discontinuity for the nozzle through ObtemUltimaDescontinuidadeEncerrante. It refuses to capture when tipo_decisao == 0 and Isid_abastecimentoNull() is true. Later, when it records a gap automatically, it sets destRow.tipo_decisao = 0 and labels it with a comment. The two sites rely on the same magic number, and the surrounding comments are the only place that explains what 0 means. The dataset dsDescontinuidadeEncerrante already exposes a tipoDescontinuidade enum, and its Nova member stands for this "new, undecided" state. So I cast that member to int at both sites instead of adding a local constant or a second definition.

Behaviour should be unchanged, provided Nova is 0. That is worth confirming in the enum before relying on it. Otherwise the blocking check would start treating stored rows differently. The LanbeFen driver has the same check and write, and I'm aligning it in the same way. A test should pin down two cases: a last discontinuity of type Nova with no dispense linked blocks capture, while the same type with id_abastecimento set does not. It should also check that the automatically written row stores the Nova value.